The element-load lookup code (distributed, initial-strain, concentrated-moment and point loads) reaches the model-data hookup on freshly created components only by casting each one to ILeapComp first. The same pattern repeats throughout the data-access layer. These casts clutter the code and hide the real contract: the compiler cannot guarantee that what the factory returns actually supports ObjModelData. A wrong implementation would fail only at run time. The component interfaces should expose this directly so callers can use it without casts. Lookup behaviour by position and by ID must stay exactly the same.

Right now each lookup walks m_pDB.ElementLoadList and filters by concrete type. For the by-position variants it counts matches until Count equals pos. For the by-ID variants it compares Convert.ToInt32 of ObjectID with the requested ID. On a hit it asks pCompFac for a new component (CreateDistributedEL, CreateInitialStrainEL, CreateConMomentEL or CreatePointEL). It then calls ObjModelData with the matching list entry cast to its concrete type, which appears to bind the stored entry to the new component. The call itself only compiles through an explicit cast, ((ILeapComp)d), because the static type of d does not expose ObjModelData.

That cast is the real problem. It is checked only at run time. If a factory ever returns an object that does not implement ILeapComp, we get an InvalidCastException deep inside a lookup instead of a build error. It also hides the fact that every component handed out here is expected to be an ILeapComp. The neighbouring code has the same shape: the ID((ILeapComp)ret) calls, ((ILeapComp)retMat).ObjModelData for materials, footings and columns, and the ((BaseType)...) casts around ObjectID and Name. So this is one cleanup done across the layer, not a fix local to this file.

The fix I want is to let the component interfaces carry the ILeapComp contract. Then d.ObjModelData(...) resolves statically and the cast can go. The alternative the code suggests is to keep casting, or to add a typed helper per load type. That would only move the cast somewhere else. Making the element-load interfaces expose ObjModelData, probably by inheriting ILeapComp, states the contract once and lets the compiler enforce it. Those interface declarations still need a look and probably a change before any of these call sites compile. The same holds for the bearing, footing, material and column interfaces touched in the other files.

One subtlety is overload resolution. If an interface ends up declaring its own ObjModelData taking the concrete type, for example DistributedELType, the call binds to that overload rather than the BaseType one on ILeapComp. I need to confirm it reaches the same implementation. If the concrete classes implement ILeapComp.ObjModelData explicitly, calling it through a derived interface reference still works once the interface inherits ILeapComp. The argument casts such as (DistributedELType)m_pDB.ElementLoadList[i] stay as they are, so the data passed in is unchanged.

Null handling does not change. Casting null to an interface yields null, so a null from the factory already failed with a NullReferenceException at the call. It still fails the same way. The counting, the type filters, the ObjectID conversion and the early returns stay exactly as they are. Only the static path to ObjModelData changes.

Tests should cover all four load types through both the by-position and the by-ID lookups. Each test should assert that the returned component reports the model data of the matching stored entry, that the wrong type at a given slot is skipped, and that an ID or position with no match still behaves as before. It would also help to check that the other call sites in the layer, such as ID(ret) and the material and footing paths, still build and bind to the same objects.